Three of the PrepareGrid overloads in the MVC grid-preparation class wrap their two statements in a try block whose finally block is empty. The wrapper does nothing: no cleanup, no reset of the static editor hook, no error handling. Yet it suggests to a reader that something is being guarded or restored. Please remove this noise so the methods read as what they are: set CProjectGridViewHelper.OnCreateEditor to this instance's handler, then call the helper's PrepareGrid. Behaviour must stay exactly the same, including the comment that explains the static hook.

Three PrepareGrid overloads do the same thing: the BindingSource-with-fields overload, the DataTable-with-fields overload, and the plain BindingSource overload. Each assigns CreateEditorContainerEditorHandler to the static CProjectGridViewHelper.OnCreateEditor, then forwards to CProjectGridViewHelper.PrepareGrid, all inside a try block whose finally is empty. There is no catch, so exceptions already propagate unchanged. The empty finally runs no code, so removing the wrapper changes nothing at runtime. The only cost today is readability. A finally block usually signals that a shared resource, here the static hook, gets restored afterward, and these blocks don't do that.

I could instead make the finally blocks earn their place by clearing or restoring OnCreateEditor after the call. That would change behaviour, though. If the helper or the grid's later rendering invokes the hook after PrepareGrid returns, which is likely with DevExpress settings callbacks, clearing it would break editor creation. That question needs its own look and is out of scope here. So I am only flattening the bodies. I keep the comment about routing editors through this instance's access and sort logic. The third overload keeps its explicit new CCreateEditorContainerEditorEventHandler construction; I am not unifying delegate syntax in this pass. The CDataObjectInfo overload has no wrapper and stays as it is.

Nothing else has to change, since no signatures or call sites are affected. A test only needs to confirm that equivalence: after each overload runs, OnCreateEditor refers to this instance's handler, and an exception thrown from the helper still reaches the caller. That was already true with the empty finally, so existing tests around grid preparation should pass without modification.